The session holder is still reachable under a second, unreadable class name, FrfCt54kUTIChD24eVg in the fqVnes4bWhf6EqyfgwJ namespace. Its methods, such as SQ941EWwJG and Dvj4EWxqMw, are only thin forwards to Branch. Callers spread across sign-in, logout, retail models, persistence, printing, promo requests and tests use these cryptic names, so it is hard to tell what the code sets or reads. Every caller should use Branch's descriptive members directly, and the duplicate name should go away.

Today Branch in SybeTo.Global holds the till's session state. A class in the separate fqVnes4bWhf6EqyfgwJ namespace, FrfCt54kUTIChD24eVg, has seven static members that only forward to Branch. They set the user id, full name and language code, and they read the language code, price type id, POS ref and warehouse id. Since they only forward, behaviour goes through Branch either way. The one problem is that call sites are unreadable. Someone reading `snc4LVGy4R()` in a promo request cannot tell it is the warehouse id without looking it up.

I'll delete the forwarding class outright and not keep it around as a deprecated alias. Keeping it would leave a second name for the same holder, which is the very thing the Branch summary says the other aliases exist to avoid. So I'll also drop it from that summary's list of alternate names. The other aliases, such as SharedData, PosSettings and CurrentSession, have readable names, so I'm leaving them alone.

Deleting the class means every caller must switch over in the same change, or the build breaks. That covers the sign-in code that stores the user and language before calling GetTranslation, logout resetting the user id to 0, the price_type_id default on the retail model, the two item queries that replace a price type of 0, the payment-cancel form and its test, cheque printing of !uuid, and the three external promo requests. Two files bring the class in through a `using fqVnes4bWhf6EqyfgwJ;` directive, and those directives have to go. One doc comment mentions GMb4NPjNZH and needs rewording. Each replacement calls the same Branch method the old forward called, so values don't change. The existing PaymentSystems cancel test, which expects operating_cash_id 3, should still pass unchanged. It checks that the POS ref still reaches the request.